In the StageManager tutorial trigger method, the sub-stage number is copied into a local variable named `stage`. That name sits right beside `currentStage`, and every tutorial condition compares both, so a reader can easily mix up the stage and the sub-stage and attach a tutorial to the wrong point. Please rename the local so it plainly means the sub-stage. Every tutorial must still fire on exactly the same stage and sub-stage pairs, with the same prestige and offline checks. This is one of several readability renames of unclear local names across the project.

The `tutorials()` method copies `currentSubStage` into a local called `stage`. It then runs a long series of independent checks, and each one compares `currentStage` to a number and `stage` to another number. Each check also requires `playerData.prestige == 0` and that `GameConstants.OFFLINE_MODE` is off. When one matches, it stops any running tutorial through `HardCodeLab.TutorialMaster.tutorial.Stop()`, starts a numbered tutorial, and sometimes highlights a game object or turns on `ButtonMinimize`. The behaviour is fine. The trouble is the wording. Something like `currentStage == 7 && stage == 8` reads as though it tests the stage twice, which hides the two-level stage and sub-stage structure the method depends on.

The fix is a rename. I call the local `subStage` and use it in every condition. One option is to drop the local and compare `currentSubStage` directly. That also works, but it makes already long lines longer. Keeping a short local with the right name is the smallest change and matches how the method is built now. I won't collapse the repeated prestige and offline checks into one guard in this pass. That would change the structure, and it is not what this cleanup is for.

The value is read once at the top of the method, so the rename has no ordering or aliasing effect. I have to update every use. Any leftover `stage` would fail to compile, because the old local no longer exists. I can't find a field or property named `stage` in the file that would quietly capture a missed reference, but I'll still check the rest of the class before relying on the compiler alone. The condition pairs stay exactly as they are: stage 0 at sub-stages 2, 3, 4, 7 and 9; stage 2, 3, 5, 7, 9, 10 and 12 at sub-stage 1; stage 3 at sub-stage 5; and stage 7 at sub-stage 8. The tutorial numbers, the highlight calls and the `ButtonMinimize.SetActive(true)` call don't change either.

The checks are separate `if` statements, not an else chain, so their order has never mattered for which tutorial wins. At most one pair can match for a given stage and sub-stage, and the rename doesn't affect that. The comments inside the branches, such as the notes on granting a LINK item before tutorial 4 and a SHEFFA_DROP item before tutorial 7, still apply unchanged. The comment above the first check already talks about "an exact stage and sub stage", and the new name matches that wording.

Nothing outside the method depends on the local, so no other file needs updating for this rename. The same readability pass is renaming unclear locals elsewhere, for example the summon cutoff floats, the loop flag in the creo summon, the cloud save chunk buffer and the import count array. Those are separate renames that don't interact with this one.

A test would drive the method with known `currentStage` and `currentSubStage` values and a zero-prestige, online player. It would assert which tutorial index gets started, covering the cases where the stage and sub-stage numbers differ, such as 7 with 8 and 3 with 5. It would also check that a swapped pair, like stage 8 with sub-stage 7, starts nothing. A nonzero prestige or offline mode should start no tutorial for any pair. Since this is a pure rename, the tutorial each pair starts should be the same before and after the change.